The maze world is never downloaded when the player enters a maze map. Even once it is placed, its blocks don't decide for themselves whether they should be drawn, so blocks far from the player can't be hidden. Entering a maze map should load the maze world, and each block should show only while it is on screen.

Right now CGroundManager.CompleteDownloadDo, in the MazeWorld case, parents the downloaded world under cMap.ElementParent and resets its local position and scale. That is all it does. No Maze_BlockObj gets a handle to its own UISprite, so a block has nothing to turn on or off when it enters or leaves the view. Also, C_MazeWorldName is private. CMap needs that name to build the download request, so I'm making it public. The plan is for CMap to request "MazeWorld_" plus the scene number after the map atlas loads, but only when the ground has a maze kind and only once per map.

After the world is placed, I'll go through every Maze_BlockObj with GetComponentsInChildren, including inactive ones. Inactive blocks must be included so none is missed. For each one I'll assign UISpriteBlock from its own UISprite. The block can then decide its own visibility. That is better than the manager trying to track which blocks are on screen, because each block already knows its own position. Maze_BlockObj probably still needs a look to confirm that it uses UISpriteBlock this way, and how it behaves when that sprite is null.

The test should move into a maze scene and wait until Map/MazeWorld/Block_2 exists. Then it checks that the near block's sprite is enabled and the far block's sprite is not. After moving the player far away, the two should swap. Finally it leaves back to scene 1.